The main window fails to open: registering its busy-indicator progress properties throws at type initialization because their default values are not Doubles. The window has to start normally, with the progress bar in the busy template starting at zero.

BusyProgressValueProperty and BusyProgressMaximumProperty are registered with GetType(Double), but their PropertyMetadata default is written as 0D. In VB that is a Decimal literal, not a Double. WPF checks that the default value matches the property type when it registers the property and throws if they differ. Since the fields are Shared ReadOnly, the error probably surfaces as a type initialization failure the first time MainWindow is touched.

The fix is to write the literal as 0R so it is a real Double. I prefer that to wrapping the value in CDbl(0): it keeps the declarations short, and the type is visible at a glance. The CLR property wrappers and the binding through RelativeSource AncestorType=Window stay as they are. A useful test constructs MainWindow, or reads both dependency properties' default metadata, and checks that each default is a Double equal to 0.